Two-player battles over the network have no practical way in today. A session cannot be started without editing code. Even once two peers are connected, the client never ends up in the host's battle. Nothing tells it which level the host is playing, mod levels included. A client whose battle comes up also gets none of the host's current feature state. I want to start a host or a client from the command line with `--multiplayer-host` or `--multiplayer-join`. A joining client should then land in the same level as the host, whether it joins before or during a battle, and begin with the host's feature state.

Right now MultiPlayerManager registers itself as Instance in its tree-entry setup. It records the client's peerId when it connects to the server and calls Stop when the server disconnects. It also has StartHost, StartClient and a set of Send*/Remote* pairs for spawned things. Nothing calls StartHost or StartClient from startup, and nothing carries the level across. The host plays its chosen level, but the client stays wherever it is and ignores spawn messages that make no sense for its scene. The missing pieces are a way to begin a session, a way to hand the level over, and a way to bring an already-running battle's state over.

For starting, CommandManager already parses user args after "--" for debug switches. The natural move is two more booleans, multiplayerHost and multiplayerJoin. MultiPlayerManager reads them in _Ready rather than in the tree-entry method, so CommandManager's own tree-entry parsing has probably already run. Whether that holds depends on the autoload order, which needs a check. If both switches are set, host wins. A failed start should surface as a pushed error, not silently.

For the level, the host sends the level's ResourcePath plus Global's enterLevelMode, currentLevelChoose, chapter and level ids. It also sends the mod level identity fields (owner mod id, catalog key, save key, difficulty) taken from control.ModLevelIdentity, with empty strings when there is none. On the client, non-mod levels load by path. Mod levels resolve through ValriLioContentCatalog.TryResolve and then ValriLioLevelSession.Select, because a mod level's config may have no loadable path. If the config cannot be had, the client logs the diagnostic or the path and stays put instead of entering a broken battle. Otherwise it sets currentLevelConfig and the Global fields and changes to the battle scene. SandboxSession's private BattleScenePath becomes internal so there's one source for that path. The receiver is Authority-only, so only the host drives level changes.

There are two timings. When the host's battle becomes ready, it broadcasts the level. When a peer connects mid-battle, the host sends it to that peer alone via PeerConnected. SendLevel bails unless this is the host with a valid CurrentControl and currentLevelConfig. A client that connects while the host sits in a menu therefore gets nothing until the host enters a battle, which is the right behaviour. The hook goes at the end of TowerDefenseControlNew's ready path, after BattleStarted is published. BattleReady is a no-op outside multiplayer mode.

I considered pushing feature state from the host together with the level. The client's features don't exist until its scene loads, though. So the client asks once its own battle is ready, and the host answers that sender with a dictionary of each feature's SyncSerialize keyed like featureDictionary. The client deserializes only the keys it has, so a feature missing on one side does nothing. The request RPC is AnyPeer, since the caller is a client, and it still checks isHost on the receiving side.

Tests should pin down a few things. The switches start the right role. A client joining mid-battle loads the host's level path. A mod level reaches the client by identity. An unavailable level logs an error and does not change scene. Feature states round-trip, and a client's BattleReady leads to exactly one state reply.